The XLSX-specific section of a report design's office settings can only rename sheets today. Users who export server reports to Excel also want to hide the worksheet gridlines, declare workbook defined names (for example "OSCaption" pointing at OS!$A$2), and add custom document properties under "CustomProperties" that take their value from a defined name via "LinkTarget" instead of a fixed "Value". A linked property should carry the actual exported cell value, such as the operating system caption. Document-wide defaults like the Department property must still apply, and DOCX output must keep working as before.

Right now the test design gives "OpenXmlSettingsForXlsx" nothing beyond "ConvertSheetNames", and the XLSX assertions only check title, creator, the Department custom property, the renamed "OS" sheet, and that "Windows Server 2022" appears somewhere in the worksheet text. The helper `Department` hard-codes the property name it looks up. That is enough for the shared settings, but it cannot check any spreadsheet-only options, and those options do not exist yet.

I add three XLSX-only keys to the design: "ShowGridLines", "DefinedNames", and "CustomProperties" entries that use "LinkTarget". They belong in the XLSX section rather than "DefaultOpenXmlSettings" because gridlines and defined names mean nothing to a Word document. The XLSX-level "CustomProperties" has to add to the default list, not replace it. The test pins that down by still expecting Department to be "IT" in the spreadsheet next to the new "System" property. To read both properties, I generalise the helper into `Property(doc, name)` and use it for DOCX too.

The subtle part is the linked property. A "LinkTarget" names a defined name, and the test expects the stored property text to be "Windows Server 2022". So the exporter has to resolve the defined name to its cell and copy the cell's exported value into the property. Leaving the value empty and hoping Excel fills it in on open is not enough. That means resolution must happen after the data is written and after sheet renaming, because "OS!$A$2" uses the converted sheet name "OS", not "Win32_OperatingSystem". That check also replaces the old loose `Contains` on the worksheet text. It proves both that the data lands in A2 and that the link is followed. I still need to decide what happens when a link target names an undefined name or an empty cell. Probably the property should be written without a value rather than failing the export, but I'll confirm against how the settings classes handle missing data elsewhere.

For gridlines, each exported worksheet needs a SheetView with ShowGridLines set. The test takes the single SheetView of the single worksheet part and asserts its ShowGridLines value is false. So the exporter must write the attribute explicitly instead of relying on the default, and must not add a second SheetView if one already exists. Beyond the test, the settings model, the JSON binding and the XLSX post-processing step all need to learn the new keys.

The test should pin down the merged custom properties, the resolved linked value, the hidden gridlines, and the unchanged sheet rename. On the DOCX side it should keep the Department property, the 16838 page width and the body text unchanged.